"Install for this user" copies only ZenlaNex.exe into the per-user install folder. The installed copy cannot start on its own from there, because the files it needs beside it stay behind. After install, the copy should run from its own folder without the original download.

Today the install step works out the install folder and copies the running assembly to ZenlaNex.exe there. It skips the copy when the source is already that target, compared as full paths and ignoring case. Nothing else goes along. The program loads its config file and the managed and native libraries from its own directory, so the lone exe probably fails when the Start-menu launcher or mono starts it. The fix stays inside the same "not the same path" branch, since copying onto itself would fail for these files too. After the exe, I copy source + ".config" if it exists, renamed to match target. Then I copy every *.dll and *.so from the source directory into the install folder, overwriting. A wildcard is better than a fixed list, because the set of libraries can change over time.

The existing test already checks that the program assembly is copied and the runtime is not. I extend it with a profile registered as "alice". I then start the installed exe with mono and --list-profiles writing to a result file. The test asserts exit code zero, with stderr as the failure message, and that the result contains alice. That proves the copy really starts.